The screen-level tests drive ranked AI matches, including a Blitz one, through to their result. Nothing drives a friend duel between two real clients from invitation to the end of the room. That leaves the invite prompt, the deck selection, the handoff into the duel scene, the relay of actions between the two players and the client-side finish of a friend duel all without test coverage. We want a test where one user invites a friend, the friend's full game client accepts and plays the duel, and the match reaches its winner. After that the invited user's duel state should be cleared and the inviter should receive the resulting inbox message.

The screens test fixture already has a Listener that records the switch-to-PvP and switch-to-rank messages. It also has a Connected harness that runs a client's modules against the world, and helpers such as PassThenGiveUp that are used for ranked AI matches. A friend duel is different in two ways. A second human is on the other end, and the invited client goes through UI prompts before any duel exists. Those prompts are a dialogue asking whether to accept and a deck selection popup. In a headless test nobody clicks them, so the flow would stall before SwitchToPvP is ever sent.

I'll make the Listener answer those prompts itself. It will handle ModalModule.OpenDialogueMessage by calling OnConfirmAction, and OpenDeckSelectPopup by calling OnClickSelect. The alternative is to reach into the modal module or fake the accept request. Confirming the way a player would keeps the real request path under test. Since the ranked tests share the Listener, I'll need to check that auto-confirming any dialogue doesn't change their behaviour. They probably never open one, but that still needs a look.

For the inviter side I don't want a second full client. FriendDuelTest already has Online, a user logged in on its own connection that keeps its inbox. It is private right now, so I'll make it internal and reuse it from here, together with FriendDuelTest.SerializedDuel for the world's PvpDuel. Alice is the Online user and bob is the Connected client. Both get the same single-card deck and become friends through InviteFriend and AcceptFriend. Bob's client is registered with the modules the invite path needs, including DuelRequestModule, FriendUIModule and DuelSceneEndModule. Once SwitchToPvP arrives, I register the FriendPVP duel module and the scene module, then init and start the duel from the message's parameters.

Next I check that both users see the same DuelRoom and wait until the server flags Player2Ready. Alice has no client, so her actions go straight to the room through her router. Those are DuelActionStartDuel and DuelActionEndMainPhase, serialized the way a client would send them. Bob's local duel should then reach his own main phase. There PassThenGiveUp hands the win to Player1, which also checks that actions from both directions were relayed.

After the winner is set, dispatching ShowDuelResultMessage with a loss stands in for the result screen. It should make the client finish the friend duel. I'll wait on two outcomes. The first is the room being cleared from bob's account document, meaning field 5 is null. The second is alice's Online connection getting an inbox message of type Duel. I'm not fully sure of that field index's meaning beyond the room reference, so I'll confirm it against UserState before relying on it.

The test should pin down several things. The invite must be accepted without user input. Both users must share the same room. Player2 must become ready. Alice's actions must reach bob's duel, and bob's give-up must make Player1 the winner. Finishing the duel must clear bob's room and notify alice. Every wait goes through PumpUntil, so a broken step times out rather than hanging. Setting the FeatureMatrix config to Release before registering duel modules matches how those modules are probably built, and that also needs checking.